The order-details XML is built using the current culture, so on machines whose culture uses a comma as the decimal separator, extended prices come out as values like "12,50". The receiving side probably expects a period. The output should be the same regardless of the machine's locale.

The loop over Products with OrderQty greater than zero builds one itd element per product by calling StringBuilder.AppendFormat without a format provider. Each placeholder is therefore rendered with the thread's current culture. ProductId and OrderQty are probably integers and are mostly unaffected, though some cultures could still change their form. ExtendedPrice is the clear risk: under a culture such as German it is written with a comma decimal separator. The XML content then depends on where the code runs.

I'll pass CultureInfo.InvariantCulture to the existing AppendFormat call. That is smaller than formatting each argument separately, and it keeps the element layout unchanged. Values still go in unescaped, a null ProductPackageId still gives an empty pp element, and the literal zeros for qty, eachQty and deleted don't change. The comment needs to say invariant culture instead of current culture. A test should set CurrentCulture to a comma-decimal culture and assert that extCost uses a period.